The shared enums cannot describe every value that callers now send or expect. A setting's value kind (temperature difference, angle, decimal, integer, quarter, half, percentage) has no discriminator. Octave-filtered sound pressure bands also have no self-describing names. Both are needed so these values can be typed and exchanged without ad hoc mapping.

TechnicalPropertyTypeDiscriminator currently ends with the trajectory discriminators BranchCooling and BranchHeating. Nothing in it lets a setting say whether its value is a temperature difference, an angle, a plain number or a share. I am appending new members at the end so existing implicit ordinals stay put, in case any are persisted or serialized as numbers. Decimal and Integer collide with VB keywords, so they need square brackets. Quarter, Half and Percentage cover the share cases. AcousticType already has the band members F0063Hz through F8000Hz.

For the sound-pressure names I am adding aliases instead of new distinct members. Each OctavFilteredSoundPressure member gets assigned the existing band value, so it maps to the same frequency without creating a separate numeric slot. The ServiceResultState aliases use the same approach. One edge case: with duplicate values, Enum.ToString and parsing may return either name, so any code or test that round-trips names needs a look. Tests should pin the alias equality and check that the existing discriminator values do not shift.